The file-name validation code that checks numbered photos and their matching text files is hard to read. Local variables have misspelled or misleading names: "umber", "unmber" and "intPath" hold numbers parsed from file names, "sortStrings" holds sorted integers, and "path1" holds a file name. Anyone maintaining the check has to stop and work out what each one means, and "umber" next to "unmber" invites mistakes. The variables should have clear, accurate names. The validation must behave exactly as it does now, including which names pass, which fail, and the messages shown.

The photo loop takes each path, strips it to the part before the first dot, and calls int.TryParse into intPath. If parsing fails it returns the Chinese error message. Otherwise it stores int.Parse of the same string into intArr. The array is then sorted through a LINQ query named sortStrings, even though it sorts ints, and the result is checked to be exactly 1..n. The text-file loop does the same parse, with the result going into the loop counter i. It then re-parses into "unmber", and rejects values above photoPaths.Length or below 1. GetFileNameWithoutExtension keeps the safe file name in "path1". None of these names describe what they hold, and the typos make the two loops look like they use different variables.

I will rename only the locals. The string before the dot becomes numberText, and the parsed int becomes number in both loops. sortStrings becomes sortNumbers, and path1 becomes fileName. Every name is local, so nothing outside the method changes. The compiler catches any use I miss. I am deliberately not restructuring the logic here, though the code suggests it: the double parsing, the TryParse into the shared counter i in the second loop, and the GetSafeFileName call repeated inside GetFileNameWithoutExtension all stay as they are. Changing them would alter behaviour I want to keep fixed in a rename. In the photo loop, number receives the TryParse output but the array still takes int.Parse, exactly as before.

Tests should show that results are unchanged. "3.jpg" parses to 3, while "3a.jpg" fails with the photo naming message. {2,1,3} passes, while {1,3,4} and duplicates fail. Text files numbered outside 1..photo count, or non-numeric, give the text-file message.